Asking for context help (the help context menu or the index help) throws a NullReferenceException when no control on the form has focus, because ActiveControl is null. Help requests should do nothing quietly in that case, on every form that offers this help, rather than crash.

Both JALVOTIXHelp_ContextMenu and showHelpOnIndex start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag in the guarding if. When no control has focus, ActiveControl is null and that first dereference throws before any help lookup runs. The simplest fix is to put a null check on ActiveControl ahead of the existing condition, joined with && and with the original || clause in parentheses. That way, when nothing is focused, the body is skipped and the method falls through with its empty help string, just as it already does when neither Tag is set. I keep the existing Tag/Parent logic inside the block as it is. Parent could also be null in theory. But with Tag non-null the || short-circuits, and a focused child control normally has a parent, so I leave that alone.

The same guard pattern is copied across many forms and user controls, so each copy needs the identical fix. A test should open a form with no focused control, invoke both help paths, and check that no exception is raised. A second test should check that a focused, tagged control still produces its help ids.